On touchscreens, tapping these pressable controls fires their press and click handlers twice: once from the touch handling and again from the mouse events WPF promotes the tap to. A single finger tap should act once, and mouse and pen use should stay unchanged.

Today OnMouseLeftButtonDown sets IsPressing to true and raises OnPressing. OnMouseLeftButtonUp raises OnClick before the press is cleared. Touch input is probably handled separately by touch handlers on these controls. WPF promotes an unhandled touch to mouse events, so one tap runs the logic twice. That means a doubled OnClick and a second OnPressing. Rather than marking the touch events handled to stop promotion, which could change routing for parents, I check the mouse event's StylusDevice. If its TabletDevice.Type is Touch, I return right after calling base. Real mouse input has a null StylusDevice and pen is a Stylus type, so both keep working as before.

The same guard goes into the sibling controls: the tile, DeviceWidget, DeviceMenuItem, the selectable item and the macro list rows. A test should check that a touch-promoted down/up pair leaves IsPressing and OnClick alone, while a plain mouse click still raises OnPressing and then OnClick once.